After logging out and signing in again, perhaps as a different account, the app still shows the previous session's tab sub-screens and cached lists. The next sign-in should open every tab fresh, exactly like the first sign-in, with no leftover account data.

On log out, the handler currently closes only InformationManager and UICtrlMainTag, then opens UICtrlLogin. The index and my-message sub-screens stay open in the front UI manager, and the commission screen keeps its open panel and isSearch flag. The data holders behind ManageData, CommissiomData and MessageData keep their lists, "more" flags and IsInSetUp. So the next login sees stale screens and the previous account's data. Those Clear overrides are empty today, so I fill them in to reset lists, flags and cached objects. Then the log-out path calls them and closes UICtrlIndexPanel, UICtrlMyMessagePanel and the commission manager's _curOpenPanel.

CommissionManager.Instance may be null if the user never opened that tab, so I guard it. The commission open logic keeps _curPanel across Close on purpose, so I leave that alone. Instead it falls back to the list screen when _curOpenPanel is no longer open. A test should log in, move into sub-screens, log out, log in again, and check that each tab starts on its first screen with empty lists.